Dropped money (payments and tips) sometimes lands in the wrong place. In the drop-money logic, the spot where money appears is taken from the raw WayPoint list, indexed by the last value of the customer's or employee's destination path. That value counts control points, and WayPoint also holds other transforms, so the index usually refers to a different transform than the seat or register the customer ends at. Money should appear at the actual end point of the path, so players see it where the customer or employee is, and the duplicate-position check should also use that spot.

Right now, in the drop-money code, every place that picks a drop position does the same thing. It takes GetPath_DesName for a customer index or a DesName, reads the last element, and uses it directly as an index into WayPoint, reading `.position`. This happens in the payment-customer loop, the seat-customer loop, and the employee tip branch. The same expression is also used for the dropMoney_Pos_Map.ContainsValue check, which keeps a second drop from landing on a spot that is already taken. The old comment itself says the index is "the already shifted path value".

As far as I can tell, that path value counts control points, which are the waypoints whose GameObject name contains "point". It does not count every entry in WayPoint. WayPoint probably also holds non-control transforms, so indexing it directly lands on the wrong transform whenever those are mixed in ahead of the target. That is why money shows up away from the customer.

I will add a small private helper that walks WayPoint, counts only the entries whose name contains "point", and returns the position of the one matching the requested index. If no such entry exists, it falls back to ControlPoint[index]. I looked at a simpler option, indexing ControlPoint directly, but WayPoint's transforms give the live scene position. I still want a fallback if the naming convention does not cover every index. One thing needs a check: the name match is a plain Contains on "point", so any non-control object with "point" in its name would throw the count off. If ControlPoint is shorter than the index, the fallback can still go out of range. I am keeping the scan linear because WayPoint is small and this only runs when money drops.

All six places change together: both checks and both SetDropMoney calls in the customer loops, plus the employee branch. The ContainsValue check and the position actually stored then always agree. The rest stays the same: the break after the first drop, the useIndex/rarity/tips arguments, and the pay-versus-seat branching. A test should build a WayPoint list with non-"point" transforms placed between control points. It should then assert that the dropped position equals the Nth "point" transform for path end index N. It should also confirm that a second drop for the same end point is skipped by the map check.